The store save calls in the order service take a boolean whose name says the opposite of what it does. Raising a new order passes `overwrite: true`, and edits pass `overwrite: false`. Other services call the same kind of flag `isNew` or `cas`. The call sites should all use one name that says whether the record is being created. The board result from `BoardAsync` should also have named parts, so callers don't have to guess what each unnamed tuple element means.

In this service, raising an order calls `_orders.SaveAsync(raised, overwrite: true, ...)` and catches `OrderRefTakenException`. That is insert-only behaviour, yet the name suggests replacing whatever is stored. Editing an order and moving a container both pass `overwrite: false`, which reads as "don't replace" even though they are updates. The values are right and the name is wrong. The same flag is spelled `isNew` and `cas` in the driver, trip and appointment services. The store signatures are probably being unified on `create`, so every named argument has to follow or it won't compile. I keep each boolean value exactly as it is (true for the new order, false for the container move and the order edit) and only rename the argument. Flipping the values to fit the old word would break the ref-taken check.

`BoardAsync` returns a nullable tuple of an int and a list. I name the parts `OnBoard` and `WithoutDriver` so the page can read them by name. Existing `Item1`/`Item2` or positional deconstruction still works, so callers probably need no change, though they are worth a look. Tests should pin down three things: saving a new order whose ref is taken still leads to the `OrderRefTakenException` path, an edit still replaces the stored order, and the board fields come back under their new names.